The program icon tables for the Siemens and Evvidor label sets mix named drawable references with hard-coded numeric resource ids. Those numbers are only valid while the generated resource table keeps its current numbering. Adding or removing any drawable can silently shift them, so program rows and the main program view could show the wrong icon, or an invalid one, with no build error. Every entry in all four tables should refer to its drawable by name, and each label should keep exactly the icon it shows today. The doc comments should stop describing the raw-id workaround.

ImageFactory holds four static dictionaries. Two map EnumProgramNameLabelSiemens and EnumProgramNameLabelEvvidor values to list-row icons. The other two map the same enums to main program icons. Most entries already use Resource.Drawable names such as u_favoutdoor or u_telecoil. The telecoil, streaming, Bluetooth, TelFm, FM receiver, Zoom360, AudioStreamAc, tinnitus, ear protection and (for Evvidor) PersonalMusicIpod entries instead use integer literals in the 2130837xxx range. The summary comment on the Siemens list table even warns that these can break when resources are added or removed.

The problem is that those integers are resolved against the generated resource class only once, when the value is typed in, not on every build. A change to the drawable set can renumber the ids. A literal could then point at a different image or at nothing, and the compiler has no way to notice. Because each icon is a plain integer literal, the failure shows up only at runtime, as a wrong picture in a program row.

The fix I want is to replace each literal with the Resource.Drawable constant it resolves to right now, rather than reassigning icons by meaning. For every number, I look up the matching field in the generated resource class. The list-row numbers map to Programmliste_program_list_* drawables, and the main-view numbers map to Main_program_* drawables. Some pairings look surprising. StreamAudio resolves to the "stroll" drawable and Bluetooth to "streaming_audio". FmReceiver resolves to "dereverberation", HearTinnitus to "livelistening", and EarProtection to "makingmusic". I keep these exactly as they resolve today. Whether they are the intended icons is a separate product question, and changing them here would mix a behaviour change into a maintenance change. Shared numbers must stay shared. TelecoilLeft and TelecoilRight in the Siemens tables use the same id, so both point at the induction drawable. In the Evvidor tables, PersonalMusicIpod uses the same id as AudioStreamAc, so both point at the homelistening drawable.

The names matter. They contain an uppercase prefix and underscores, so each one has to match the generated field exactly. That is a benefit: a typo or a missing drawable becomes a compile error instead of a wrong icon. I need to confirm that each constant's current value equals the literal it replaces, so the visible result is unchanged. The Siemens and Evvidor tables use the same ids for equivalent labels, but the enums differ. For example, Evvidor has TinnitusSound where Siemens has HearTinnitus, so I follow each enum key rather than copying rows across.

Nothing else in the code has to change, since the dictionaries keep their types and keys. The comments do. The Siemens summary should just describe the table. The Evvidor summary gives TelecoilRight as an example, saying it shows the telephone icon there but "a raw id" in the Siemens table. That should now name the induction loop icon instead.

A test should check, for every key in all four dictionaries, that the value resolves to an existing drawable, ideally by confirming its resource entry name matches the expected one. The test should also pin down the pairings above, including the shared induction and homelistening entries. That way a later renumbering or an accidental swap is caught.